The test helpers in ComplexFileTests have three near-identical ways to store a setup masterfile record: AddComplex, AddSimple, and a benefit-only copy that sets the user's year. They drift apart and confuse readers. I want one helper for all of them that can optionally take a fiscal year, so tests set up records the same way.

Right now AddComplex and AddSimple have the same body. Each calls GlobalServerCalls.CallForMasterfileRecord with district "01", an empty FY and MF_OPTION_ADD. The benefit tests keep a third copy, AddBenefitYearRecord, that differs only in passing TELTANORClass.UserYear as FY. The names suggest a difference between complex and simple records that isn't there. I'm merging them into one AddRecord with an optional fy that defaults to "". Existing calls then keep the yearless behaviour, and the benefit callers pass the year explicitly. A year-aware variant for every caller would be wrong, because most records here are stored with an empty FY.

Every call site has to be renamed, including J83_LocationUnderOrganizationLevel in this file. The arguments stay the same, so that call still stores with FY "". The same cleanup pulls the repeated close-leftover-forms loop into CloseLeftForms. No new test is needed. The existing J-tests should pass unchanged, which shows the merge kept behaviour.